The licence status and licence type names have drifted apart across our components. The core licensing code returns one set of names. The tray's status text and product-health check expect other names, and some of those no longer exist. The components need to agree on a single shared vocabulary for licence type and licence status so the solution builds and the tray maps each status to the right display text and health state. The decisions about which status a licence gets should stay exactly as they are today; only the names change.

Right now the licence type property falls back to `LicenseType.Unsupported` when the type string isn't recognised. The status property returns values such as `PartnerCanceled`, `Perpetual`, `Trial`, `SubscriptionRenewing` and `GraceTime`. The tray components refer to names like `Active`, `Active_Renewal`, `Active_Canceled`, `Expired_Cancelled`, `UnLicensed` and `TrialExpired`. The two sides don't share one definition, which is the root of the problem. `ProductHealth` also declares its own `HealthType` enum, which probably belongs in a shared place now.

I'm settling on one set of names, `ActiveTrial`, `ActivePaid`, `AutoRenew`, `Grace`, `Cancelled`, `Disabled`, `Expired` and `Unknown`, plus `LicenseType.Invalid` for the unrecognised case. I'm renaming at every return site in this file instead of adding aliases or keeping both spellings. Aliases would leave two names for the same meaning, which is how the drift started. The mapping itself stays one-to-one. Both the forbidden-response path and the partner-cancelled string now return `Cancelled`, and every path that returned `Perpetual` now returns `ActivePaid`. I'm leaving the branch structure and conditions untouched, including the odd placement of the `ENABLED` case after `default`, so behaviour only differs in naming.

The enum definitions themselves have to change to match, and everything that switches on them needs a look. On the tray side, the display-text switch maps `AutoRenew` to "Paid Active", `Cancelled` to "Canceled" and `Disabled` to "Paid Expired". The health check treats `Unknown`, `Expired`, `Cancelled` and `Disabled` as errors, and wherever `HealthType` ends up must still be visible to `ProductHealth`. Any other consumers of the old names probably need updating too. Tests should check that each status this property can return maps to the expected tray text and health state, and that an unrecognised type string yields `Invalid`.